The camera-pan routine keeps two local Vector2 copies of From and To that do nothing beyond forwarding them to the lerp calls. This extra state makes the routine harder to read. It should interpolate straight between From and To, with identical camera movement on both the outbound and return passes.

Right now the routine copies From into startPosition and To into finalPosition before its loops. The forward loop lerps from startPosition to finalPosition, and the second loop lerps back the other way. The copies are never modified, so they are just aliases. Each frame still takes the lerped Vector2 into a Vector3, restores the z captured in DefaultPosition, and writes it to the CutsceneCamera transform. I am dropping the aliases and passing From and To directly to Vector2.Lerp, keeping the argument order in each loop. The timer, speed fallback and z handling stay as they are.

One edge case needs a look first. If From or To are fields, or Vector3 values that something else can change while the coroutine is running, reading them every frame differs from the old snapshot taken at the start. I need to confirm nothing assigns them mid-pan. A test should check that the camera moves from From to To, returns to From, and that z never changes.